Some local variables in the Encryption class are hard to read. In the encrypt path, the UTF-8 bytes of the SOAP body sit in a variable called `ByteConvert`. In the decrypt path, the found `xenc:EncryptedData` XML element sits in a local called `EncryptedData`. That is PascalCase and matches the `EncryptedData` type, and it sits right beside a lowercase `encryptedData` object. I want these locals given clear, conventional camelCase names that say what they hold, with no change in behaviour, so the code is easier to follow and harder to misread.

In the encrypt method, the body's InnerXml becomes UTF-8 bytes stored in `ByteConvert`. That buffer sizes `outData` through `cipher.GetOutputSize` and is then fed to `cipher.ProcessBytes`. The name describes an action, not the content, and it breaks the camelCase style used for other locals such as `keyParam` and `outData`. I'll call it `bodyBytes`, since it is exactly the body's bytes.

The decrypt method is the more confusing case. `EncryptedData` is a local of type XmlElement, and a few lines later `new EncryptedData()` builds an object of the crypto type into `encryptedData`. So one scope holds a local that shares the type's name and another local that differs from it only in case. Reading `encryptedData.LoadXml(EncryptedData)` or `ReplaceData(EncryptedData, ...)` forces the reader to work out which is which. Renaming the element to `encryptedElement` makes it plain that the XML node is what gets loaded and later replaced, while `encryptedData` stays the parsed object. I keep the lowercase `encryptedData` as it is, because it already reads well. Renaming the element is the smaller, clearer change.

These are method-local names only, so nothing outside the file is touched. I need to update every use: the null check, the `LoadXml` argument and the `ReplaceData` argument in decrypt, and the two buffer uses in encrypt. Behaviour must stay the same, including the "Decrypt error: EncryptedData element not found" message, which refers to the XML tag and not the variable. A round-trip test that encrypts a SOAP envelope and decrypts it back to the same body InnerXml should pass before and after the rename.